Level 23 places a two-square cookie dog and a balloon clown on the board, but the test scene gives these two items no real prefabs in its special-item slots. As a result, nothing in the test suite checks how they behave. The dog should come down only once the squares under both of its halves are free. The clown should wait, then fly a square up if left alone. Both should be collected into their goals at the bottom, and the level should end in victory. Coverage is wanted so that regressions in this gameplay are caught.

The scene builder fills special items with generic stone-managed placeholders. Only a few slots, such as the dragon at index 1, get a real prefab. Level 23 probably draws its dog and clown from indexes 4 and 7, so those slots need prefabs of the right M_ItemType and colour. The dog also needs a "Dog" object with a SkeletonAnimation under its "Item", because MoveEffectManager.SpecialCollect raises it by name as it flies to the goal. The clown needs only the base item, since ItemManager.Start picks up its Spine by type. This fits the existing pattern of naming slot prefabs in the scene helper, and it avoids special-casing the level.

The test should first confirm the layout. The dog sits at ItemPool[3,1], its right half is marked by FloorPool[4,1] having state CookieDog, and the clown is at (7,1). Two line-ups far away show the clown waiting after the first and rising to (7,2) after the second. The key edge case is a partial clear. I paint row 0 so that swapping (4,0) into (3,0) clears only under the dog's left half, and I check that the dog stays put. A line under both halves should then bring it down and collect it. After that, goal 1 reads full, and square (4,1) reverts to Normal, so the two-square marker does not leak.

By then the clown has been left alone for two more moves and should be at (7,3). Clearing column 7 beneath it drops it to the bottom, collects it, and fills goal 2. Running the engine further should bring up PopupManager_Victory. The test compares the destroyed objects with Unity's overloaded null check rather than asserting them null directly.